The test suite still contains a check that attaches the Options component to a bare hand-made object and destroys it to test saving. The game never assembles it that way. Tests should exercise settings as the running game actually sets them up.

Most of the test suite is moving from hand-built scenes to the scene the start builds. The workbench and photo/paint tests no longer add `Options`, `Game` and `ModelPartSelector` to a fresh "Game" object. They drive the tutorial kit through the start's commands instead. This file still has `OptionsLoadFromAndSaveToGameSave`. That test sets `GameSave.VolumeMusic`, adds `Options` to a new `GameObject`, and checks that `VolumeMusic` is read back. It then sets `VolumeSound` and `EnableSound` and relies on `Object.DestroyImmediate` to push the values into `GameSave`. It tests a lifetime the real game never gives the component, and it ties the test to when `Options` happens to write.

I am deleting it rather than porting it. The remaining `GameSave` tests here cover only the save store itself, such as model progress and `LoadModel`, and those stay unchanged. Options persistence belongs with the start-driven tests. I still need to check whether those tests already read and change volumes and sound through the start's own screens. If not, a test there should confirm that a changed sound volume and a disabled sound both reach `GameSave`.